Several Excel import paths for box packing, first-shipment allocation and daily sales plans write wrong data or fail. When the size-column sheet is unpivoted, the box-number column is treated as a size. The check that receiving locations are enabled regions matches on the wrong key. Repeated imports fail to add to the received quantity. First-shipment style rows use the wrong depot column. Daily plan updates compare against quantity instead of money and can touch unrelated rows. Box IDs from 1000 upward are not generated at all. Each import should store correct values.

The box import builds a dynamic UNPIVOT. It collects every column name of the staging table from syscolumns, leaves out only 款式编码 and 颜色编码, and uses the rest as size codes. The final select also names [箱号] as a fixed column. So 箱号 lands in both places: UNPIVOT fails, or the box number turns into a size code. I'll add 箱号 to the NOT IN list. If the sheet ever gets another fixed column, it will need the same treatment, so I'll keep the list in step with the select.

In the receiving-location check, the CTE over c_hr_virtual_regiondpt returns aa.regiondpt_id as depot_id. The Excel values are compared against the row's own id, so I'll select aa.id. I should still check that the code later in that statement really joins on a region id and not a depot id.

The MERGE into the box-count table inserts into get_nums, but when a row matches it adds to aa.nums. A second import therefore never grows get_nums. I'll update get_nums so both branches use the same column. In the same way, the first-shipment style MERGE matches and inserts on depot_id. The source value is getdepot_id, which is a region, so the target column should be regiondpt_id. I should confirm the table really has regiondpt_id, and that any readers of the old depot_id are updated too.

The daily sales plan compares m_sums with a.nums, yet the value being written is money. It also names the result `money`, which collides with the source column through a.*. I'll compare against a.money and name the result set_money. The UPDATE targets s_depotsaleplanday as a table while joining through a LEFT JOIN alias. I'll rewrite it as update b with an inner join, so only rows that match on depot and date are changed. One edge case: where b has no row, isnull(b.m_sums-a.money,0) yields 0, so set_money is a.money. The inner join then simply skips that row, which is what I want.

The box-ID generator has a branch for i >= 100 && i < 1000 that builds "L00"+i. Nothing covers 1000 and above, so those styles get no box. I'll drop the upper bound and format with i.ToString("D5") after "L". For 100–999 that gives the same "L00xxx" as before. For larger i it widens correctly, up to five digits before the width changes. I'll check that the lower branches, for i under 100, use the same total width. Tests should pin down these points: a sheet with a 箱号 column unpivots into the right size rows; a repeat import adds to get_nums; style rows carry regiondpt_id; plan updates touch only matching dates and cap at m_sums; and i = 999, 1000 and 12345 produce L00999, L01000 and L12345.